When the dashboard's directive (chỉ đạo) screen loads without a network connection, the loading indicator never goes away, and an empty offline fetch can wipe the previously cached table. The spinner should close and the cached data should stay on screen.

The screen asks BlobCache.LocalMachine.GetAndFetchLatest for the user's "_TDCD" key and fetches through ChiDaoOnService(0). When App.CheckIsNotConnect() is true, that method probably shows the toast and returns null, but it leaves the loading overlay up. In the subscriber, the table only updates when the result has items, and IsLoadingInit is never cleared there, so the initial loading state stays stuck. Also, with no cacheValidationPredicate, the null result is probably written back under the key, and the next launch loses its cached table.

I pass a cacheValidationPredicate of fetched != null so null results are not cached. That keeps the existing empty-result guard in the subscriber. I set IsLoadingInit = false at the start of every emission, for both the cached and the fetched value. I call App._common.HideLoading() in the offline branch before returning null. A test should check that offline launches hide the loader and keep earlier cached rows.